In GameCar.Init, the local names no longer describe what they hold. The RCC_CarControllerV3 component is called "offroad", though it is the generic car controller and not the offroad controller. The upgrade settings list is called "curPlayerData", though it is only the upgrade-type multipliers and not the player's data. Anyone reading the torque and tire-stiffness scaling has to trace each name back to its source to follow the math. The locals should be renamed to say what they are, with behaviour left exactly as it is, so the upgrade logic reads clearly.

Init pulls the RCC_CarControllerV3 into a local named offroad. It takes DataContainer.instance.playerData.upgradeData.upgradeSettings into a local named curPlayerData. It then scales engineTorque and brakeTorque by their own value times the Engine or Brakes multiplier times GetUpgradeLevel. For each entry in allWheelColliders, it does the same to the forward and sideways friction stiffness using the Tires multiplier. The math is fine. The names mislead. "offroad" suggests the OffroadCarController that exists in the project. "curPlayerData" suggests the whole player record, not a list of upgrade settings queried with First by upgradeType. I'll name them carController and upgradeSettings, matching the type and the field they come from.

This is a pure rename, so every use has to move together: the two torque lines and both stiffness expressions inside the loop. Otherwise the file won't compile, and that is the only real risk. I'm leaving the loop's repeated GetComponent<RCC_CarControllerV3>() calls alone. They could use the new local, but that touches more than naming, and keeping this strictly a rename is easier to review. The same goes for curCarProps, which already reads fine. The First lookups keep their throwing behaviour on a missing category, as the existing comment says.

Elsewhere I'm doing the same kind of cleanup. In BuyCar, tmp becomes car. In MapButton.Init, mmm becomes maps. In Tool, temp becomes copy. In the RewardSpin code, features becomes earnButtons. In GetRivalModeReward, rewardForFirstPlace becomes rewardForPlace, since it holds every placing's reward. In OffroadCarController, SmokeWeedEveryday becomes UpdateDirtParticles. That last one is a public method, so I need to check other callers or inspector references before renaming it. For testing, a car initialised with known multipliers and levels should end with the same torque and stiffness values as before. Multiplier 0.1 at level 3 should still turn 100 into 130.